Three price-list validation rules report the wrong things. Rule 5.2.11 says width must be between 1 and 10000 inclusive, but it accepts 0.5 and rejects exactly 10000. The ClientId warning is labelled 5.2.3 instead of 5.2.4. Rule 5.2.7 is meant to check the length of ArticleDisplayname, but it measures ArticleNumber instead. Suppliers read these messages to fix their files, so each check should do what its message says, under the right rule number.

The width rule currently flags an article when Width is not specified, or when it is at or below 0, or at or above 10000. Its comment describes that open interval, but the error text promises 1–10000 inclusive. I'll go with the documented rule. An article now fails when Width is below 1M or above 10000, so both 1 and 10000 pass. I'll update the comment to match, using 10000 as the passing example and 0.5 as the failing one. The missing-width case stays as it is. The ClientId check in the corporate identity block adds a warning under the 5.2.3 label. That looks like a copy from the neighbouring rule, and since the rule is 5.2.4 the label should say so. The severity stays Warning.

Rule527ArticleDisplayName tests ArticleNumber.Length against 1..35, but its message names ArticleDisplayname. A display name that is too long or empty slips through, and a long article number gets reported under the wrong field. I'll switch the check to ArticleDisplayname. If an element is missing, its value is probably null, and that would throw here, as the old code would for a null ArticleNumber. That still needs a look. Tests can start from the valid article in the test helpers, which has Width 700 and display name "Offset 80". They should pin down Width values of 1, 10000, 0.5 and 10000.5, a display name of 36 characters with a short article number, and the 5.2.4 text on the ClientId warning.